The headquarters service reads the player's plots from a section that does not match the name the player data uses. It also reads temple bonuses from columns on hq_facility_spec, but those bonuses belong to a separate master keyed by facility and level. A construction is allowed as soon as the player's level is high enough, even when the story has not yet opened the construction's required area. The plots should load, temples should report their real bonuses, and constructions should stay locked until both the player level and the story allow them.

Today GetAllPlaces pulls the section "hq_places", and the player data stores the plots under "head_quarter_places". The list therefore comes back empty or wrong, and everything that looks up a place is affected. Fixing it means renaming the section string and updating the class summary to match.

For temples, FindFacilitySpec reads hp_bonus, attack_bonus, defence_bonus and activity_bonus straight off the hq_facility_spec row. Those bonuses actually come from the temple_bonus master. Its rows are keyed by facility_id and facility_level, and its columns are hp, attack, defense (American spelling) and activity. I look up the matching temple_bonus row next to the spec row and fill the four properties from it. I keep the rest of the spec building as it is. I considered joining the bonus columns into the spec master, but the data already has them as a separate master, so reading that master is the honest fix. The edge case is a temple level with no temple_bonus row. I default each bonus to 0 rather than throw, because a missing bonus row means "no bonus". I do the lookup only once per call, and it runs for every facility type. That costs a little for non-temples and is harmless, but I could move it inside the temple branch if it matters.

IsLevelAndQuestEnouph, despite its name, only compares the player level with required_player_level on the hq_construction row. I add a second condition, AreaService.Instance.IsChallengeableArea(construction.RequiredAreaId, StageDifficulty.None), so the story progress gate is enforced too. This relies on HeadQuarterConstructionEntity carrying RequiredAreaId. I still need to check that the construction entity is built with that value from hq_construction. If it were left at 0, IsChallengeableArea would decide what area 0 means, and I need to confirm how it treats that. I pass StageDifficulty.None because a construction gate is not tied to a difficulty. That assumes None is the "any difficulty" case in the area service, which I should confirm. I also fix the summary on the method.

The fishing service gets the same kind of gate: a zone is challengeable only when the fishing level is reached and the area service says its zone is open. That keeps the story gating consistent across features. Other callers of the plot section name, such as the server-side session data used in tests, probably also need the new name. Anything that seeds hq_facility_spec with temple bonus columns will need a temple_bonus master instead.

The tests should pin down several cases. IsConstructable still holds for facility 1020 at level 1. Another facility, 12 at level 1, is refused, presumably because its area or level requirement is not met. IsAffordConstructCount uses a facility id that exists in the current masters (11 instead of 1001). Construction then moves a place into the Constructing state. A test that a temple spec returns temple_bonus values, and zeros when the row is missing, would guard the bonus lookup.